The test host cannot yet drive the office part of the game. Its "word" command only ever answers "no open document", so tests cannot click a word in an open document. There is also no way to drag a draggable object such as a document on the desk. A further problem is that each boot inherits whatever static state earlier game code left behind, so tests that run one after another leak into each other. The goal is to click words by their text, drag objects by a screen offset, and have every boot start from clean statics.

At the moment `Word` is a stub that always returns "no open document". The command dispatcher also has no case for dragging. `Boot` calls `Engine.Reset()` and sets up the data directory, but it does nothing about the game's own static fields. Office tests need all three. One test opens a fill-the-word document, clicks the word in a question slot, and checks combo and stamina. Another test checks that documents lie on the desk and that the clock runs. Because many tests share one process, combo managers, singletons and settings caches held in statics would carry over from one test to the next.

For the statics, I take a snapshot the first time `Boot` runs and restore it on every boot. I walk the types of the game assembly, found through `typeof(SavegameManager).Assembly`. I skip generic definitions and compiler-generated types, which are the names containing '<'. Then I force each class constructor to run with `RunClassConstructor`, so the snapshot holds the initialised values and not nulls. I keep only fields that can be written, leaving out literals and readonly fields. I store a copy of each value and copy it again on every restore, so no start can mutate the snapshot. `Engine.CloneValue` already does the deep copying. Dictionaries get a shallow rebuild through `Activator.CreateInstance` of their own type, probably because the clone path does not handle them well. The entries are shared, which is acceptable for caches that start empty or hold immutable values. An alternative would be to reset known singletons by hand, but that list would fall out of date as soon as the game adds new statics. Reading them all by reflection is cheaper to keep up. `FreshStatics` has to run before `Engine.Reset()`, so the engine starts from clean game state.

For `Word`, I collect the active, enabled `InteractableText` components in the hierarchy. In each one's `TMP_TextInfo` I look for the first word whose `GetWord()` equals the text and whose character count is above zero. I take the midpoint between the first character's bottom-left and the last character's top-right, transform it to world space, and then convert it to a screen point. Documents are world-space canvases, so the screen point needs the canvas's camera; overlay canvases use the world point as is. That is the job of `ToScreen`: it falls back to `Camera.main` when `worldCamera` is unset, and uses no camera for `ScreenSpaceOverlay`. The mouse goes there, a pointer move is sent, one frame steps, then a press and a click, and another frame. The game probably reads both the raw mouse input and the pointer event, so I send both. The error messages now tell two cases apart: no open document at all, and a missing word.

For `Drag`, the last two tokens are DX and DY, parsed with the invariant culture, and the rest is the object name, which may contain spaces. The target must have an `IDragHandler` somewhere up its hierarchy. I press at its screen position with the button held, move the pointer in ten equal steps while sending `PointerDrag` with each step's delta, then release and run 0.1 seconds so the drop settles. Splitting the move into steps matters for code that reacts to movement frame by frame, such as `DraggableUI` with a kinematic body. A single jump might skip that code. If the input has fewer than two numbers, parsing will throw. That is acceptable for a test command.

Nothing else in this file needs to change beyond the dispatcher entry for "drag". The document prefabs built elsewhere must carry a `DraggableUI`, a `GraphicRaycaster` and `InteractableText`, which they do.

Tests should pin down several things. Clicking the correct word in a question slot counts it as correct and raises the combo. A wrong word resets the combo. Two boots in a row start with a zero combo and fresh settings. Dragging a document moves it by about the given offset.